Every null check in this constructor first copies its error text into a throwaway local named message, then throws an IllegalArgumentException built from that local. The same pattern runs through the riviera and bouncycastle code. It adds noise without adding meaning. We want each guard to throw with its message given inline, so the checks read plainly. The thrown exception type and its text must not change.

Right now the constructor checks timestampLevel, includedSpecialWords and audioLanguage for null. Each check declares a local string message holding "Required value for '<field>' is null" and throws new IllegalArgumentException(message). The local is used once, straight away, and adds nothing. Because every block declares message inside its own braces, reusing the name causes no clash. I'll pass each literal directly to the IllegalArgumentException constructor. I don't want to extract a helper or shared constant. The other files get the same inline style for the same pattern, and keeping the exact text at the throw site makes failures easy to grep.

Behaviour must stay the same. The conditions stay exactly == null, so an empty audioLanguage still passes, and the field assignments keep their order after each check. Other classes with the same pattern get the same treatment, including ones that throw NullPointerException or use numbered names like message2. Tests should assert that passing null for each argument throws IllegalArgumentException with exactly the current message, and that an empty audioLanguage is accepted.